Replaying a level that was already won, when its trivia question was never answered, runs the trivia sequence twice. A glare effect is left over the success screen and the banner ad shows more than once. After such a win the trivia should run exactly once, leaving a clean success screen and a single banner.

The trivia test already covers a first win, where the modal appears with its three answers and no glare or success screen. What it does not cover is a win on a level whose sponge.LevelCompleted pref is already 1 but whose question is still open. My guess is that two separate paths each start the trivia flow on that kind of win, probably the level-completed check and the normal win handling. Each path then spawns its own glareEffect(Clone) and asks BannerView to show. I want one owner of the trivia start for that case rather than hiding the leftover glare afterwards, because hiding it would still show the banner twice. I still need to find where both triggers live.

The test should start Level1 with that pref set, play the win, wait 5.1, and click Skip. Then it should assert that SuccessScreen is shown with no glare clone, and that Engine.Log holds exactly one "BannerView: shown" line. I am also extending the Facebook reward test so it records what a second tap on FacebookLoginButton does before the button hides. Today that tap credits another 500, taking coins from 600 to 1100. Pinning this down means any change to that handler's behaviour shows up in the tests.